The HSPA/WCDMA throughput descriptor classes derived from HspaThroughputDescriptorBase, and the low-level best-throughput information elements, can only be extended by editing their hand-written files. We want each one to accept members from a separate source file, so common additions can be supplied uniformly without touching the existing definitions.

Right now WcdmaRlcAcknowledgedModeDownlinkPduThroughputDescriptor is a plain public sealed class deriving from HspaThroughputDescriptorBase. It has a static Instance property returning OneAndOnlyInstance. Because the class is not partial, any extra member has to go into this file. The same holds for the sibling descriptors: the RLC radio bearer, AM uplink and downlink PDU/SDU, and transport channel descriptors. It also holds for WcdmaLowLevelBestUplinkThroughput and WcdmaLowLevelBestDownlinkThroughput along with their descriptors. I am marking all of them partial. Adding members to the shared base class would be the alternative, but that would not let each type hold type-specific code next to its own attributes.

The sealed modifier, the base type and the attributes (Description, ContractType, MultiplePropertyAccessor) stay as they are. The public surface does not change. Every other declaration of a given class must not specify a conflicting accessibility, and must not conflict with those attributes. One sibling file writes sealed public. Two files declare a class of the same name, WcdmaRlcAcknowledgedModeDownlinkSduThroughputDescriptor, in the same namespace. Once both are partial, they merge into one class instead of failing as a duplicate. That needs a look: both declare an Instance and attributes. The files with the other parts still have to be added. A build should check that every partial type compiles and that Instance still returns the same singleton.